The runtime libraries have been reorganised into separate data-access and business-logic namespaces, so the main application's controls no longer compile against the old `Caldedex.Runtime.DataLayer` and `Caldedex.Vap.Runtime.Base` imports. The main application needs to build against the new layout and behave exactly as before.

This content control imports `Article` and `ProductGroup` types from `Caldedex.Runtime.DataLayer` and `AppHost` from `Caldedex.Vap.Runtime.Base.AppHost`. Those namespaces have moved. The entity objects now live under `Caldedex.Vap.Runtime.DAL.Objects.Article` and `.ProductGroup`, and the host moved to `Caldedex.Vap.Runtime.BLL.Base.AppHost`. Neither the class names nor the code bodies need to change. I only need to repoint the usings.

Some sibling files alias `AppHost` and `MenuStructureItem` to avoid ambiguity with the new BLL namespaces. Here a plain `using` of the AppHost namespace matches what this file already does, and a sibling form does the same, so I keep that style rather than adding aliases. Two of the other files need more work. They rename `CalculationParams` to `CalculationParameters`, call the provider lookup statically, and rename `IsRailwayVersion` to `IsMobileVersion`, so those files need attention too. There is no behaviour change to pin down in a test. A clean build of the whole solution, plus checking that the article and product-group listings still show, is the check.